The serial-port tool's source is cluttered with casts that do nothing. Literals and values that already have the right type are wrapped in `(int)`, `(UInt32)` or `(ushort)`, sometimes two or three layers deep. Examples are the offsets and lengths passed to `io.Write` and `fs.Read`, and the little-endian words built from `file_bin` and `ack` bytes. This noise hides the few casts that really narrow or widen a value, and it makes the checksum and packet code hard to review. I want the redundant casts gone across the project, with every computed value, packet byte and check result exactly as it is today.

This file talks to the printer through `io.Write(buffer, offset, count, WRITE_TIME_OUT)` and reads firmware images into `sys_op.file_bin`. Nearly every call site wraps its arguments in `(int)`, even when they are literals like 0, 3, 4 or 2060, or values that are already `int`, such as `action.Length`, `send_offset` and `thick`. The header words (`flag_data`, `inf_len`, `flag`, `rdcrc32`, `num`) are assembled from four bytes. Each byte except `ack[4]` in `num` is cast to `UInt32`, shifted and OR-ed, and then the whole result is cast to `UInt32` again. The length passed to `u16CRC_Calc16` is written `(int)((UInt32)((UInt32)(sys_op.file_len) - INF_OFFSET))`, which casts `file_len` to the type it already has.

None of this changes behaviour. It only makes the meaningful conversions hard to spot. Each removal has to rest on C# promotion rules, not on appearance. In `file_bin[10] | ((UInt32)file_bin[11] << 8) | ...`, the lowest byte is promoted to `uint` because the other operand is `uint`. The result is identical without the explicit cast on byte 0 and without the outer cast. For `rdsum`, `ack[10] | (ack[11] << 8)` is computed in `int` and fits in 16 bits. The single outer `(ushort)` is the only conversion needed, so I keep it and drop the inner ones.

Some casts must stay. `fs.Read(sys_op.file_bin, 0, (int)sys_op.file_len)` keeps its `(int)` because `file_len` is `UInt32`. `(int)INF_OFFSET` stays as well. `(int)(i * pack_size)` keeps its cast because `i` is `UInt32`. The trailing `(int)i` in the remainder write also stays. I drop `(int)pack_size` in the loop, which only compiles if `pack_size` is already `int`. Then `i = sys_op.file_len % pack_size` can lose its `(UInt32)` only if the operation stays in `uint`. That works if `pack_size` is probably a positive `int` constant, or a `uint`. If it were a non-constant `int`, the expression would widen to `long` and fail to compile, so I'll check its declaration. The same applies to `offset / 2048` for `nopack`: `offset` has to be unsigned already for that to assign to `UInt32` without the cast.

I'm not rewriting the arithmetic into helper methods, and I'm not reading fields with `BitConverter`. That would be a behavioural refactor hiding inside a cleanup, and it would make this pass harder to review. The goal is strictly that the compiler produces the same values, including the existing unsigned behaviour of `sys_op.file_len - INF_OFFSET` and `file_len - 1082`. Those subtractions still wrap exactly as before when the file is short, because the operands keep their types. The sum-of-bytes and CRC comparisons keep their current logic untouched.

The same sweep belongs in the sibling forms. Examples there are the `num_of_file` and `file_len` reads in the dump code, `packnum = offset / valid_bufsize`, and the `dpi`/`tear_offset` parsing. The `tear_offset` case needs the `unchecked((Int16)...)` kept, since that cast does the sign reinterpretation. Others are the `(ushort)` around `valid_font_buf_size`, the `(uint)GetTickCount()` calls, and the `(byte)0` literal assignments. Each one needs its operand types confirmed before I drop the cast.

For verification, the build must succeed with no new warnings. A narrow test should feed known byte patterns into the header assembly. All `0xFF` bytes should give `0xFFFFFFFF`, and a pattern with only the high byte set should confirm that the shift by 24 lands correctly. The test should also check `rdsum` for `0xFF, 0xFF` and `nopack` for an offset just past a 2048 boundary. Finally, the remainder write should be exercised with a file length that is not a multiple of the pack size, so that the byte sequence sent over `io.Write` is unchanged.